The private backing field for the database's stored-procedures collection is misspelled as part_Proceures. It is out of step with its siblings such as part_Functions and part_Synonyms, and it makes the code harder to search and maintain. Please give the field the correct spelling everywhere it is used. Behaviour, the public property, and the "Procedures" key must stay exactly as they are.

The stored-procedures part of the database entity keeps its collection in a private field named part_Proceures. Every other part field follows the pattern part_ plus the part name, so a search for "Procedures" misses the field. The field is read and written in four places. Two are the "Procedures" case labels in switches that test whether a part is loaded and return its value. The other two are the getter, which passes it to GetPartValue with the "Procedures" key, and the internal setter. I'm renaming the field to part_Procedures and updating those uses. The string key and the case labels stay "Procedures", since the getter comment requires the key to match the case label in all three switches.

Since the field is private, the rename should only affect this class. I still need to check whether anything reaches the field by name through reflection or serialization. I should also look at the third switch the comment mentions, to confirm it doesn't touch the field directly. No behaviour changes, so building the project is the main check. A test can confirm that setting and then reading the procedures part still works through the "Procedures" key.